The Daviplata transfer test rejects a birth date that is only one day off. It never checks a date with the day and month swapped. That mix-up is easy to make when dates pass as text, so the refusal should be proven for it too.

In `AWrongBirthDateOrFamilyCodeIsRefused`, the second assertion uses 2 November 1979 with a bad family code and expects only the family-code message. That suggests the registered birth date for "80654321" is probably 1979-11-02. The wrong-date case sends 1979-11-03, one day later. Any date comparison catches that, so it says little about how the date is formatted on its way to the check.

I want to use 11 February 1979 instead. As day/month it reads 11/02, and the real date as month/day also reads 11/02. If the form and the validator order the fields differently, this date could pass wrongly where an off-by-one date never would. The test should still expect only "FECHA DE NACIMIENTO NO CORRESPONDE" and no open `PagarGiroDaviplata` form. I still need to check how the date is serialized and compared, in case the new case exposes a real mismatch.